The displayed actual velocity is wrong. It is derived from the commanded position, so it tracks the setpoint and not how the module really moves. Failures when changing the gear scale are also easy to miss, because they only show at debug level. The reported velocity should reflect measured motion, and those failures should be visible in the log.

In the motion timer handler, velocityIst is computed as (positionSoll - positionLast) / tMotion. That is the difference of the setpoint, not of the measured position, so the "Ist" value just echoes the command. I want it to be (positionIst - positionLastIst) / tMotion so that it is a real measured velocity. This relies on positionLastIst holding the previous measured position, updated once per tick after the computation the same way positionLast is. I still need to check where positionLastIst is declared and assigned. If it is never initialised, the first tick will probably produce a spike.

The two gear-scale change handlers catch exceptions and log them with DebugFormat. With a normal log level these failures vanish, so I'll switch both to ErrorFormat and keep the message unchanged. A test should confirm that velocity is zero when the measured position holds still, even while the setpoint changes.